When the pump drive DTM is offline and the user saves the flux reduction settings, nothing is written and no error appears. The pending switch and delay-time changes are thrown away anyway, so a later Save after going online writes nothing. Saving while offline should tell the user the DTM is not online, and the unsaved changes should stay pending until a Save actually sends them.

Right now `ExecuteCommand` only calls `mOnlineManager.WriteRegister` when `mKernel.State` is Online, and otherwise it does nothing at all. Its callers in the save path still reset their pending state afterwards. The flux reduction branch always sets `mFluxRedValue = -1`, and the delay branch clears `mTextBoxInputChanged` once the regex matches. An offline Save therefore loses the edit with no message. One fix would be to check the online state up front in the save handler. But `ExecuteCommand` already makes the decision, so I'd have it return whether it sent the write and report the error through `mKernel.OnError` using the ERR_TEXT_NOTONLINE resource. Each caller then clears its flag only on true. The invalid-text case for the delay stays as it is: the flag is kept.

For the test, I let the `Initialised` helper accept an existing `PumpDriveHost` so I can subscribe to `ErrorOccurred`. I select `radioBtnOff` and call `ButtonSave_Click` twice by reflection. I expect "The DTM is not online." both times. The second error proves the switch value was still pending. The error may arrive asynchronously, so I collect messages with a timeout rather than asserting right away.